When a subscriber's message handler unsubscribes itself, or subscribes another receiver, during delivery, dispatch breaks because the subscription table changes while it is being walked. Receivers should be able to unsubscribe from inside their own handler. The remaining subscribers must still get every message, and the leaving one must get no further messages.

The dispatch loop holds TimedLock on s_Subscriptions and runs a foreach directly over s_Subscriptions.Keys. It then indexes s_Subscriptions[receiver] for each sender-type match. A plain receiver's handler runs on this same thread under the re-entrant lock. So a handler that calls Dispose (and so unsubscribes), or that subscribes someone new, changes the dictionary during enumeration. The next MoveNext then throws, and the following receivers in that pass are skipped. I'll enumerate a snapshot of the keys, taken as a new List<SubscriberStruct>, instead of the live collection.

Once I take a snapshot, an earlier handler can remove a key before the loop reaches it, so the indexer could throw KeyNotFoundException. TryGetValue leaves msgId at 0 for a removed key, and the existing mask check already treats 0 as never matching. That skips the removed receiver without an extra branch, and I'll note this in the comment. Taking a snapshot is cheaper to reason about than deferring unsubscribes until the pass ends. A test should subscribe two receivers on the same sender type and mask, with one of them unsubscribing inside its handler. It should then post twice and check that the leaving receiver got exactly one message and the other got both.